The payment SDK is only initialised the first time the player pays, so the SDK init and its device check run late, or never if nobody pays. It should happen when the game starts, during the first loading screen, and paying should no longer need to trigger it.

Right now Pay fetches PayBuildPayManage.Instance and compares it with the cached initedManage field. Because a rebuilt scene produces a new manage object, it calls Init on each new object before forwarding the purchase. So init is lazy and tied to the first purchase. I want the manager to initialise itself in Awake, and the Loading scene to create a PayManage object so that this happens at startup. With that in place, every new manage object initialises itself. Pay can call Instance.Pay directly, and the initedManage field goes away. This is cleaner than keeping a lazy fallback, which would risk a second Init.

Other parts have to move with this. The Loading builder needs a variant that builds only the screens. The loading payment tests can then register that variant and avoid hitting the device check, which quits the game. The explicit manage.Init() calls in the tests go away, and the standalone init test becomes a start test. That test should check that "init" reaches the device while the Loading scene is being built, that after one frame the appid is set and a quit is requested, and that no pay call is made. The runner program should now expect the game to quit instead of reaching the UI scene.